The scenario adapters still log through the old Warning and Error trace levels, which no longer match the levels the tracing library is moving to. Each call should use the right current level, so that routine read failures stay quiet and failed writes still show in release traces.

Right now the GetValue of this scenario class catches any exception, traces it at HmTraceLevel.Warning with the Name and message, and returns string.Empty. SetValue catches and traces at HmTraceLevel.Error, then swallows the failure. The same pattern shows up across the Forms and EditorModel code, and the whole set is being moved to the newer trace levels, probably because Warning and Error are going away from HmTraceLevel. I still need to check the enum itself to be sure.

I won't map the levels one for one. The choice depends on how much each failure matters. A failed GetValue just shows an empty cell, so it goes to Debug, which matches the sibling GetValue elsewhere. A failed SetValue quietly drops what the user entered, so it should still appear in release traces, which means Release, in line with the GetFieldValue handlers. The control flow stays exactly as it is, including the empty-string return and the swallowed exception. A test should check that both still hold and that each message goes out at its new level.